Several shared interface types (status and error info, value lists, confirm and screen requests, device info, authentication and print-function info) now live in two shared libraries, SequenceGeneralBrowserLibrary and SequenceJobLibrary, instead of SequenceScanLibrary. The MessageScanBrowser 3.7 converter still refers to them under their old SequenceScanLibrary names. Its name mapping also does not recognize the two new library prefixes. As a result, these objects no longer convert correctly between the sequence side and the 3.7 message side. The converter should handle the relocated types in both directions, as the 1.0, 1.1 and 3.5 converters are being updated to do.

The converter works on type names. It splits a fully qualified name on dots and looks at the third segment, ss[2]. In one branch it rewrites that segment to SEQUENCE_HEADER. In the `else if` branch, where the segment equals SEQUENCE_HEADER, it rewrites it to MESSAGE_HEADER. After that it runs the name through m_NameSpaceKeyList to swap per-type namespace pairs. A later switch turns an ArrayList into a strongly typed array, keyed on the full type name string, with one case per sequence-side type and one per 3.7 message-side type.

The trouble is that part of the sequence-side types have moved. StatusErrorInfo and ValueList now live under SequenceGeneralBrowserLibrary. AuthenticationDevice, AuthenticationServerInformation and the print-function types InterpreterInfo, RawPortInfo, Queue, PrinterUri and Operation now live under SequenceJobLibrary. The switch still names them under SequenceScanLibrary, so those case labels and casts point at types that no longer exist there. The `else if` also only matches SEQUENCE_HEADER. An object whose type name starts with either new library would miss that branch, so its name would never be turned toward the message library.

I will widen the `else if` to also accept "SequenceGeneralBrowserLibrary" and "SequenceJobLibrary" as the third segment and map all three to MESSAGE_HEADER. Another option is to add new constants or separate branches. But the outcome is identical for all three, the other converters get the same literal comparison, and keeping the files parallel makes them easier to check side by side. In the switch I will retarget only the moved cases. Category, SelectionData and the others that stay in SequenceScanLibrary keep their current labels, and every MessageScanBrowser3_7Library case stays untouched. I will also update the comment example, since the message-side ReqConfirmNS now maps to SequenceGeneralBrowserLibrary.

The reverse direction worries me. The first branch still always writes SEQUENCE_HEADER, which is only correct for types that stayed in SequenceScanLibrary. For relocated types, getting the right target library depends on the m_NameSpaceKeyList pairs registered in the constructor, where registration order decides which pair wins. That registration needs a look. It probably needs entries that send the message-side namespaces of the moved types to the new libraries, and they must be ordered so a general SequenceScanLibrary pair does not shadow them. I also need to confirm that no type name exists in both old and new libraries, or a lookup could pick the wrong one.

Beyond this file, the 1.0, 1.1 and 3.5 converters and sequence classes need their using directives, AddErrorInfo signatures and `new ...ErrorInfoList()` / StatusErrorInfo constructions updated to the new namespaces. The 3.7 sequence code probably needs the same treatment. Any remaining reference to the old SequenceScanLibrary.IF.StatusInfoNS or the authentication and print-function namespaces should fail to compile, which helps find them.

Tests should cover both directions. First, a sequence StatusInfo whose ErrorInfoList contains StatusErrorInfo entries converts to the 3.7 message type and back, and the returned array has element type SequenceGeneralBrowserLibrary's StatusErrorInfo. Second, an object holding an AuthenticationDevice list and print-function lists such as Queue and PrinterUri converts to MessageScanBrowser3_7Library types and back to SequenceJobLibrary types. Third, a type that stayed, such as Category, still converts exactly as before. A name-mapping test should check that a third segment of either new library name becomes MESSAGE_HEADER.